The shared enums give several names to one value. TargetTypes.Value and Media are the same number, SearchTypes has both ImportField and ImportedField, FieldTypes has both Batch and BatchField, and so on. Each settings class uses whichever spelling it prefers. RulePasteLogic cases are even spelled differently from one class to the next. This makes the code hard to read and easy to get wrong. Each enum value should have a single name, used the same way everywhere, including in this field's settings class. Stored integer values and runtime behaviour must not change.

Today the field settings class compiles only because the enums in the common interfaces carry aliases. The TargetType getter forces the stored value to TargetTypes.Value whenever the locator is null or is a table locator. Value is declared as equal to Media, so the field really ends up as Media, but a reader has to know that. Validate checks SearchTypes.ImportField, SearchTypes.Classifier and FieldTypes.Batch, which share their values with ImportedField, Classification and BatchField. UpdateFromStored switches on RulePasteLogic.PasteAsNew, MergeMissingItems and MergeReplaceItems. The locator pattern class switches on NewItemIdAdd, NewItemIdAddUnique and SameItemIdReplace for what is plainly the same three cases, since the AddItemGlobal and ReplaceItemGlobal calls match.

The cause is that the enum definitions collected one alias after another instead of settling on one name. I am reducing each enum to a single member per value: Media, ImportedField, Classification, BatchField, Zone, and so on. Once the aliases are gone, every use of them stops compiling. That is what I want, because it makes every call site move to the one name. For this class that means Media in the getter and NewName, NewNumberedName and Overwrite in the paste switch. The RulePasteLogic definition probably needs the same cleanup, and I still need to check it. It also means ImportedField, BatchField and Classification in Validate.

I could keep the aliases and mark them obsolete, or normalise only the spellings I touch. But the enums are stored as ints, and the aliases already share their values. Dropping them therefore changes nothing at runtime or in saved settings. Keeping them only prolongs the confusion. A hard rename makes the compiler find every leftover use.

I have to watch for any member whose number could shift when its alias goes. Where an alias was written as "Name = Other", removing it frees no slot, so the positional members that follow keep their numbers. In SearchTypes, ImportedField stays at -2 and FixedValue at -1. So the check that a SearchType above -1 needs a locator still exempts the import and fixed-value types. Classification takes the place Classifier had, before OnnxClassifier. TargetTypes still starts with Media at 0. The getter comment also needs rewording. It currently says the stored targetType is overwritten with Value. It should say Media, and the note that a value set before a table locator is assigned is lost on the first read stays true. The comment on UpdateFromStored names the two add cases, so it changes to NewName and NewNumberedName.

Other files change alongside this. The pattern class uses the same paste cases and also moves from ValidateResult.Weights.ERROR and ObjectTypes.RULE to Error and Pattern. The zone locator now reports LocatorTypes.Zone and uses the cleaned ZoneLocatorFieldTypes and ProgressTypes names. Further files that reference the removed aliases will probably need the same treatment, and a full build should list them. I should also search for any place that parses these enums by name from strings or XML. A renamed member would break that silently, and the compiler would not catch it.

Tests should pin down behaviour, not names. The TargetType getter should return Media when there is no locator or a table locator, and should keep a set value for other locator kinds. UpdateFromStored should call AddItemGlobal with false for NewName and true for NewNumberedName, repointing LocatorId each time. For Overwrite it should call ReplaceItemGlobal and leave LocatorId alone. Validate should flag an ImportedField with a blank FixedValue. It should flag a zone field whose FieldType is BatchField. It should flag a Classification field with a locator but no locator field. Finally, a round-trip of the stored int values should confirm the numbers are unchanged.